The achievements screen (tlogros2) mishandles the indicator code in one of its result queries. When IndCodInd comes back null, the screen cannot tell a missing indicator from a real value, so rows can show or save wrong data. Null indicator codes should be handled correctly.

The buffer list for the T009130 query binds the columns AluCodAlu, PerConPer, EdACodMod, EdAConPro, LoAPeriod, LoAPerVal, LoACodLog, IndCodInd and DesIndCod to their arrays in that order. IndCodInd probably allows nulls, but there is no null indicator array next to T009130_A4IndCodInd. The data layer therefore has nowhere to record that the value was null, and the code reading the result has no matching flag to check. I am adding T009130_n4IndCodInd directly after T009130_A4IndCodInd, following the A/n pairing convention. Position matters because buffers are filled in order, so DesIndCod moves one slot later.

Other parts of the project still need a look. The T009130_n4IndCodInd field has to be declared and initialized like the other T009130 arrays. The cursor definition for T009130 probably has to declare the column as nullable so the reader fills the flag. Any code that copies A4IndCodInd from this cursor should also carry n4IndCodInd. A test should load a record whose indicator is null and confirm the null flag is set, while DesIndCod still reads correctly and is not shifted into the wrong buffer.